The menu button mode for a double-height button is named `Single`, which reads as the opposite of what it does: a button twice as tall that spans two rows. Give this mode a name that says it is a big button, so menu code is easier to read and less error-prone.

In the MenuStyle layout code, a button in the `Single` mode starts one base height higher (y is set to minus `m_baseRect.height`) and gets twice the base height. That is how it spans two rows, as the comment next to it says. The small left and right modes take half the width, and every other mode takes the full width and one row. The problem is only the name. "Single" suggests one row or one plain button, which is misleading next to the comment. I am renaming the enum member in `BaseMenu.BaseButton.ButtonMode` to `BigButton`. This fits the naming of `SmallButtonLeft` and `SmallButtonRight`.

The geometry stays exactly the same. Only the two comparisons here switch to the new name. Because it is an enum rename, every other place that assigns or checks `Single` also has to change, probably in the menu definitions and `BaseMenu` itself. The compiler will catch any I miss. If anything serializes the mode by name, that still needs a look. A test should confirm that a `BigButton` button still gets its y offset of minus one base height and a height of two rows.